The database capture test assumes the second test's id is exactly one more than the first's. When the restarted application checks each saved test, it computes the expected id that way, and elsewhere it reads the id from whatever document is open at that moment. If ids are not consecutive, for example because a sequence skips or rows were inserted earlier, the test fails or checks the wrong record. Each capture should keep the id it was actually given, so the later checks compare against real ids and nothing is guessed.

Right now the test records one tuple per capture in `captured`: start time, pitch values and gait supports. It does not record the test id. Before the second capture it stores `first = walk.TestDoc.TestId`. When it checks the database, it compares `first` and the current `walk.TestDoc.TestId` against the ordered `DocRecords` ids. After the restart, the loop computes `id = i == 0 ? first : first + 1` to pick the grid row to open and to check `viewed.TestDoc.TestId`.

The `first + 1` is the fragile part. It bakes in an assumption that the database hands out consecutive ids. That probably holds on a clean local database, but nothing the test controls guarantees it. The id is also read from `walk` at different moments, which makes it depend on `walk` still pointing at the right document. Reading it inside `Capture`, right after the prepare button finishes, is the moment the id is known to belong to that capture.

My plan is to add a `TestId` field as the first element of the tuple and fill it from `walk.TestDoc.TestId` in the same `captured.Add` call that stores start, pitch and supports. Then `first` and the `id` computation can go. The database assertion compares `captured.Select(c => c.TestId)` against the ordered ids. The restart loop uses `captured[i].TestId` to choose the row and to check the viewed document.

I could have kept `first` and also saved a `second` local after the second capture. That would fix the `+ 1` assumption but leave two parallel ways of tracking per-capture data. Putting the id beside the pitch and start time it already goes with keeps each capture's facts together and indexed by `i`.

There is one ordering edge case. The database query sorts by `TestId`, while `captured` is in capture order. Both sides agree only if later captures get larger ids, which is a weaker assumption than consecutive ids and probably holds for an identity column. xUnit's `Assert.Equal` on an `IEnumerable<int>` against an array compares the elements in order, so the comparison works without an explicit `ToArray`. No other code needs to change. The test should still establish three things: both ids exist in `DocRecords`, each one opens from the manager grid, and each viewed document's pitch, creation time and reports match what was captured under that same id.